Every time any buff is added or removed, all buff-granted trigger skills are rebuilt from scratch. So a trigger that stays active loses its cooldown and its per-battle trigger count. It can fire again immediately or exceed its limits. Triggers that survive a buff change should keep that state.

AddTriggerFromBuffManager runs on every buff add or remove. It calls ClearAllTriggerFromBuff and then builds a new TriggerSkillInfo for each BuffInfo, setting isFromBuff to true. Each new object starts with a fresh timeNeededToCoolDownInMilliSecond and alreadyTriggerTimesInThisBattle. As a result, adding an unrelated buff wipes the cooldown and usage count of a trigger that never went away. The fix is to keep the state rather than stop rebuilding, since the rebuild is simple and has clear semantics. Before clearing, I snapshot the entries in activatedTriggerSkillInfoList where isFromBuff is true. As each new entry is created, I look up a previous entry with the same TriggerID and copy those two fields across.

Matching only on TriggerID means that if two buffs grant the same trigger, both new entries pick up the first match's state. The retinueID is not compared. I accept that for now, but it is worth a look. Triggers that are truly new find no match and start fresh. A test should apply a buff trigger, fire it, and add another buff. It should then check that the cooldown and trigger count are unchanged, and that a newly granted trigger starts at defaults.